Choosing "Полноэкранные" or pressing Ctrl+F sets the face to full-screen mode and hides its menu, but the clock window does not actually cover the screen. Leaving full screen with any key also does not return the window to where it was. The wanted outcome is that full screen fills the monitor the clock is on, the saved clock bounds are left alone while in full screen, and leaving full screen puts the window back where it was.

In MainForm, the full-screen toggle hides the form, sets clock.FullScreen and clears clock.ContextMenu, then shows the form again. It never changes the window's Bounds, so the face only claims to be full screen. Leaving restores the menu and the flag but also leaves the geometry alone. TrueSize is what gates saving the size into config.Bounds, and it checks only isInitiated and WindowState Normal. So if I simply resize the form to the screen, TrueSize would still be true and the resize would overwrite the kept bounds. I'll add !clock.FullScreen to TrueSize. On entry I set Bounds to Screen.FromControl(this).Bounds. On exit I call GetBounds(true) to restore from config rather than keeping a copy of the old rectangle. That keeps one source of truth.

The test captures main.Bounds before entering. It asserts that the form equals the screen bounds and that config.Bounds still equals the captured rectangle. It then checks the form is back at that place after any key. It repeats the check for the Ctrl+F and Escape paths.